The sticker book tests close popups by reaching into PopupLayer.Instance.HidePopup(). They never show that a player can dismiss them from the UI. The "need more crystals", "reach a higher level" and "new animal is waiting" popups, and the two invalid-code messages, must all close when the player presses a button. A real player also has to be able to leave the sticker book and get back to the hut. The tests should press those buttons, check that the popup panel is gone, and confirm the button label reads "OK".

Right now the sticker tests get rid of popups by calling PopupLayer.Instance.HidePopup() directly. That passes even if the popup has no usable button or its button is wired to nothing. After an invalid sticker code or an invalid rescue code, the tests only check that StickerCodeInvalid or CodeInvalid becomes visible and stop there. Nothing shows they can be dismissed. The level-up test ends in the Stickerbook and never shows a way back out.

Pressing the real controls is what gives the tests meaning. For the shared popup, I press "Middle". I assert its Label says "OK" for the crystals message. For the koala success message, I assert Middle is visible and Left is not, so there is a single button. Then I check that "Panel" is no longer visible. Hiding the popup from code would hide a bug where the button is missing or not wired up.

The sticker book's invalid-code popup needs its own close control. I add StickerCodeInvalidClose to the test scene, parented to book.popup_CodeInvalid and calling the book's HideAllPopups. I also add a BookHut button on the book that calls OnHutPressed, and the test asserts that pressing it lands on "Hut". I am assuming the real StickerBook exposes those two methods; that still needs a look. The test for the rescue-code flow presses CodeInvalidClose. Whether that button already exists in the scene builder, or needs the same kind of addition, is something I have to confirm.

One edge case is the sequence of two popups on the locked stickers. After closing the first with Middle, the second press on DESERT_stickerButton01 must reopen the panel with the level message. So the hide must fully reset the popup, not leave it half hidden. I also assert each invalid popup is not visible after its close press, so a close button that exists but does nothing still fails the test.